The two loops that reposition a platform group's tower objects are hard to follow. Variables named `temp` and `tempInfo` hide which entry is the original from the list and which is the moved clone. Redundant casts around `startModuleInfo` and `endModuleInfo` add more noise. This matters because the start-module match depends on comparing against the original entry rather than the clone. I want these loops to read clearly while producing exactly the same positions, rotations, starting platform and list contents as they do today.

In the first loop, each entry of `towerObjectInfos` is read into `temp` and cloned into `tempInfo`. The clone's position is offset by `pos` and its rotation is pre-multiplied by `rot`, then the clone goes into `reOrientatedTowerObjectInfos`. When the original is the start module, the clone becomes `startingPlatformInfo`. The comment already warns that the match is by reference against the original, yet "temp" versus "tempInfo" says nothing about which is which. Renaming them `originalInfo` and `placedInfo` makes that key distinction obvious. In the second loop, `tempInfo` is not a temporary copy at all but the list element being changed in place, so a plain `info` is more honest.

The casts `(TowerObjectInfo)startModuleInfo` and `(TowerObjectInfo)endModuleInfo` look pointless. The later cast of the clone to `StationaryPlatformInfo` suggests these fields are probably of types derived from `TowerObjectInfo`, so the upcast happens implicitly. The equality check and `List.Remove` should therefore resolve the same way without the casts. I still need to check that no custom `==` operator on these types would pick a different overload once the operand types differ. The casts on `Clone()` and on the assignment to `startingPlatformInfo` stay, because those are real downcasts.

Behaviour must not change. A good test builds a group where the start module is one of `towerObjectInfos` and checks three things: the returned list has offset positions and rotated orientations, `startingPlatformInfo` is the clone and not the original, and after normalisation the start module sits at zero with identity rotation while the end module is gone from the list.